The CCD task names the client passes when asking for acquisition settings no longer match the renamed task set the CCD service contract now defines. The client has to ask for the right task everywhere again, including for the camera image view, so that it builds and acquires with the intended settings.

The camera image view asks the CCD client for the settings of CCDTask.LiveImage in two places. The first is when it sets up the binning modes, where an empty list marks the image as unavailable and leaves BinningMode unset. The second is when it starts a measurement with the chosen integration time. The contract's task enumeration has been consolidated, and the image acquisition now goes under CCDTask.Image. Other callers move the same way: spectra with events and alignment spectra go to ContinuousSpectrum, intensity spectra to CalibrationSpectrum, Spectroscopy to SingleSpectrum, and SpectrumImaging to Image.

Here I only swap the enum member in both calls. The binning and integration-time handling stays as it is. I leave alone the comment that a missing binning mode keeps the task's own binning. Nothing should remain on the old names, because the build catches any that do.

A test should pin down that both settings requests use CCDTask.Image. It should also check that an empty BinningModes list still leaves CCDCameraImageAvailable false, and that the progress text still reads "Images" for this task.